The quantity-complete expandable list adapter keeps the screen's context for as long as it lives, which can hold on to the whole activity after the screen is gone. It should stop retaining the activity, while group and child rows still look and behave as they do now.

Today the fragment builds ViewQuantityCompleteExpandableAdapter with its own Context. The adapter stores that in _context and uses it in both GetChildView and GetGroupView to get a LayoutInflater. An adapter can outlive the screen through its event subscriptions and the list it backs, so keeping the activity this way is a probable leak. The fragment can hand over Context.ApplicationContext instead. But inflating rows from the application context would drop the activity theme, so checkbox and text styling in list_item_view_quantity_completes_child and list_item_view_quantity_completes_group could change. Inflating from parent.Context keeps the themed context of the list that actually hosts the rows, and the adapter holds nothing tied to the activity.

I still need to check every other use of _context in the adapter. Anything that needs an activity, such as showing a dialog, or anything that resolves themed attributes, would break or look different with the application context. Those uses should switch to a view's context too. A test should check that inflated rows carry the activity's theme and that the adapter no longer references the activity after the fragment is destroyed.